When a tag write fails on the UHF write screen, the message shows "0x" followed by a byte from a buffer named `password`, and that buffer and the one named `ErrorCode` are passed to the write calls under names that don't describe what they hold. The buffers should be named for their actual contents, so the error text is easier to read and maintain.

Right now the write handler allocates an 8-byte array called `password` and a 2-byte array called `ErrorCode`. It passes them as the last two arguments of `UHFWriteDataSingle` and `UHFWriteQTDataSingle`, with `ErrorCode` before `password`. On failure it prints `password[0]` in hex after `ui.Error`. So the byte being reported as the error code sits in the buffer called `password`, while the array called `ErrorCode` is never read here. That is confusing, especially since `Pwd` is the real access password.

My plan is to rename, not reorder. The 8-byte buffer becomes `ErrorCode`, and the 2-byte buffer becomes `Status`. Argument positions stay as they are: `Status` goes where `ErrorCode` was, and `ErrorCode` where `password` was. The failure message then reads `ErrorCode[0]`. Sizes, call order and the bytes passed to the SDK do not change, so the behaviour should be identical. I should still check the `UHF` method signatures to make sure the last parameter really is the error-code output and the one before it a status. All three call sites need the same update: the single-shot write, and the per-word loop with and without `checkQT`. A test should confirm that a forced write failure still shows the same hex byte as before.